The hand-written render-tree code in the Goods component is full of noise that makes it harder to read and review. Inside an already-null-checked block it still uses null-forgiving operators. Arguments to AddComponentParameter carry explicit casts to object, int? or IEnumerable, and nothing needs them. The same habit shows up in a few sibling components. I want this code to read like ordinary C#, with no redundant operators or casts. Rendering and binding behaviour must stay exactly as it is, so later edits to these builders are less error-prone.

In Goods, the block that restores saved search settings is already guarded by `if (searchParameters is not null)`. Even so, it dereferences `searchParameters!` several times: for RegulationId, for the SearchColumns count check and assignment, and for SelectedDeletionStatus. The `!` adds nothing there because flow analysis already knows the value is non-null. Mixing forms, with SearchFor written without it, makes a reader wonder whether some of the paths differ. I'll drop the operator in every one of those places.

The builder calls have a different kind of clutter. `AddComponentParameter` takes the value as object, so casts like `(object)Selection.RegulationId`, `(object)Selection.SelectedDeletionStatus`, `(int?)12` for SizeXS and the `IEnumerable<GoodGridViewModel>?` cast on GridGoodsData change nothing at runtime. The value is passed as object either way.

The one case to think about is `(int?)12`. A boxed nullable holding a value boxes to the same thing as a plain int, so the component sees a boxed int both ways. Likewise, casting the grid data to an interface doesn't change the object's runtime type. The enum and short values box to their own types with or without the explicit object cast. For the RegulationId dropdown, the short still lines up with the `EventCallback.Factory.Create<short>` ValueChanged. Because of this I'm removing the casts rather than looking for a more specific typed overload. Plain removal keeps the calls uniform with the rest of the builder and carries no risk of picking a different overload.

The same cleanup applies elsewhere, and those files change with this one:
- ResearcherActionGrid has a cast on its Data parameter and an `(int?)3` on the length validator's Min.
- Users has a cast on its Data attribute.
- The language dropdown has an `(object)` cast on LanguageId, and the comment explaining that cast goes away with it.
- The layout currently looks up the email claim by a hard-coded schema URI. I'll switch it to `ClaimTypes.Email`, which needs a `System.Security.Claims` using.
- RedirectToLogin's render parameter gets a readable name in place of `__builder`. Its body is empty, so nothing else is affected.

The `(RenderFragment)` and `(Action<...>)` casts stay. They convert method groups to delegates, and those calls depend on them to compile. For a test, I'd check that the Goods search panel still restores RegulationId, SearchFor, SearchColumns and SelectedDeletionStatus from saved parameters. It should still fall back to all FilterSearchColumns when the saved list is empty. The grid should still get its data and the SizeXS column width. It's also worth a quick check that the gravatar still resolves the email claim.